The window wiring tests and the class select test load MainWindow.xaml from the working directory's root. The window's markup now lives under a window/ subfolder, so these XAML checks fail to find the file. They should read it from its new place and keep checking the same things.

Every XAML check here calls XDocument.Load("MainWindow.xaml"). One asserts that the Closing handler is SaveSettings. One gathers the TextBox elements, excluding EnemyDodgeChance, and expects 32 of them. The ClassSelectTests test reads the ComboBoxItem contents. With the markup moved into window/, the bare name resolves to nothing, and the tests probably fail with a file-not-found error before any assertion runs. The fix is to point each load at window/MainWindow.xaml.

I could add a shared helper or constant for the path. But there are only a few call sites, and those tests sit in separate classes, so updating each literal keeps the change small. I still need to check how the file gets into the test output. Whatever copies it probably has to preserve the window/ folder so the relative path works. The assertions stay the same: the Closing handler, the count of 32, and the class list.